Several Vector MEP commands fall short in everyday routing. Routing or vectoring from an open end on a product such as a box picks the wrong series, or takes a pipe for a duct, because the product has no series of its own. Connect ends refuses ends of different sizes, and cannot join square ends where the second lies behind the first. A distribution box with several outlets comes out too narrow. Copying a branch lands it at the wrong height. Changing the height of parts breaks their joints to neighbours that stay in place. All of these should just work.

Starting from an open end, the route and vector commands take the series from `end.Part.Series`. When the end belongs to a product, that lookup comes back empty. The route command then keeps whatever `series` already held, and the copied `like` part keeps no series. The vector command compares `Series(...)?.Pipe` to true, so a product end on a water system always counts as a duct. The system is the one reliable thing a product end carries. So when the series lookup fails, I fall back to `project.System(end.System)?.Type.IsWater()` to tell pipe from duct. In routing I resolve the system with `MepSystems.Resolve`, take `options.SeriesIn` for it, and write the chosen code into `like.Series`, so the parts drawn afterwards carry it.

`ConnectEnds` returns false with a message as soon as `SameSection` fails. Users expect a reducer there. I place one on the second end. It runs along `b.Direction` for `MepGeometry.ReducerLength(b.Section, a.Section)`, uses the first end's series mode, and takes its up vector from `b.Up` or `DefaultUp`. Then I rewrite `b` as a virtual end at the reducer's inner point with `a`'s diameter, width and height, so the rest of the method sees matching sizes and needs no change. Placing the reducer before `Layout` has a cost. If the layout fails, the reducer must be removed again so a failed connect leaves nothing behind. If it succeeds, the reducer is added to `made` so the count in the message includes it.

The point choice in the same method has a gap. When the directions are square to each other (`Math.Abs(cos) < 0.001`) but `along` is not positive, the second end lies behind the first. That case falls through to the last branch and gives a poor path. I add a branch for it: out of each end by `leg`, then along `b`'s direction, then across to `b`'s outer point. It sits just after the existing square-and-ahead branch, so that branch still wins when `along > 0`.

The box width from `outlets * (size + 50)` leaves no margin at the sides. `(outlets + 1)` gives half a spacing at each edge. In copy branch, the base point is taken raw, and a target away from an open end keeps the clicked Z. So the copy moves vertically by whatever the two picks differ in. I snap the base to the nearest end of the picked parts in plan when it is within 300, the same tolerance `OpenEndAt` uses for the target, and give a free target the base's Z.

The height command only translates every part. I add a rise angle, read from `choice.Angle` in the dialog or asked for on the command line with 0 meaning the old behaviour. For a straight part that has a partner outside the selection, a new `Rise` lays a route from each outside joint. It goes out along that joint's direction by a leg of `Largest * 2 + 100`, then climbs over `|dz| / tan(angle)`, with no run at 90° or more. The route meets the moved free end or the other outside joint. I reuse `Layout` and `DrawRoute` rather than build the geometry by hand, so bends come out the same as elsewhere. If `Layout` fails, the part falls back to a plain move with a message, so the command never drops a part.

Tests should cover these points. A vector from a product end on a water system is treated as a pipe. Connecting Ø200 to Ø160 yields a reducer counted in `made`, and a failed layout leaves no reducer behind. Square ends with the second behind the first connect. Box width grows with one extra spacing. A copy to a free point keeps the base height. A height change with angle 0 matches the old move, and a positive angle keeps the outside joints where they were.